The UI tests tap buttons at fixed moments, either right after a state change or after guessed waits of a few seconds. That breaks once buttons refuse taps during intros, covers and transitions. Tests should tap each button as soon as it accepts input, so they stay reliable and still check that early taps are refused.

In this file, EnterRoom and the level-select step call UIInput.Click on a button name right after something else happens. In the level case that is LevelSelect() and Played(...). If the button is not yet able to take a tap, because an intro is still running, a transition is under way or something covers it, Click returns false and the assert fails. Other tests dodged this by sleeping, for example Engine.Run(3f) before the click. That guesses at timing, which is fragile and slow.

I will use a shared helper, ClickWhenReached. It runs the engine until the named button actually takes the click, with a bounded wait. It replaces both the sleep-then-click pattern and the bare clicks here. I am not adding more sleeps, because they hide the real readiness condition.

Tests elsewhere should still assert that a too-early UIInput.Click returns false. For example, level buttons during the world intro, or world select while a news message is up. Those pin down that the input really is blocked, not just slow.